The downloaded launcher files (the DameWare batch file, the workspace RDP file and the MSRA batch file) can end with junk after the real content, such as trailing null bytes. That can corrupt or confuse the file once it is opened. Each download should contain exactly the text that was written and nothing more.

Each of these actions writes lines through a writer into a MemoryStream, flushes and closes it, and then returns File(ms.GetBuffer(), ...). GetBuffer hands back the stream's whole internal array. That array grows in chunks, so its length is usually larger than the bytes actually written, and the unused tail is zeros. The browser therefore gets the script or RDP text followed by a run of null bytes. cmd or mstsc may trip over these, and a user may see garbage when they open the file.

The fix is to use ms.ToArray() instead. It copies exactly the written length and still works after the stream is closed, so the flush and close order can stay as it is. Trimming the buffer by ms.Length would not work here, because Length throws once the stream is closed, and ToArray is simpler and I need the same fix in all three places. Other controllers that build downloads the same way probably need a check for the same pattern. A test should download each file and assert that its length matches the content and that it contains no '\0' bytes.